On the "Completed" sheet of the generated report workbook, column A keeps its default narrow width. The "Warehouse Indexes" title and labels such as "Major Industry" get clipped or spill into column B. Column A should be wide enough that these labels read cleanly when the workbook opens.

The code takes the first worksheet and renames it "Completed". It writes "Warehouse Indexes" into A1, then walks the lists array of label and setting-key pairs ("Warehouse", "Industry", "Major Industry", "Sector", "SIC") to fill rows. Nothing sets a column width, so column A stays at the default. Longer text like the title and "Major Industry" doesn't fit and either truncates against column B's contents or overflows visually. That looks sloppy for a report template.

The simplest fix is a fixed width on the whole column, set through completed.Cells["A:A"].ColumnWidth, right after the title is written and before the loop. I'd pick 24 character units, which covers the longest label here. Autofit is the alternative, but it depends on font metrics and has to run after all values are in. Whether this library's autofit behaves reliably would still need checking, so a known constant is more predictable. A test should open the built workbook and assert that column A on "Completed" has width 24.